When a level with a tutorial is started in duo-with-bot mode, the bot takes over every cook after the first, right from the start. The tutorial expects the player to walk both cooks through its steps, so the bot gets in the way. While the tutorial runs, the player should control every cook. Once the tutorial is done, the bot should take over as usual in duo mode.

Today, in the level setup, the player objects are collected and each one after index 0 gets a PlayerTargetingAI with the bot animator controller whenever LoadParams.Mode is DuoWithBot. Only later, after UIController.Init, is the TutorialController looked up. Its saved "<class name>_State" pref is checked there, and the tutorial is either deactivated (state 1) or initialised. So when the bot is assigned, nothing yet knows whether the tutorial will run. I move the tutorial lookup up before the player loop and compute a single tutorialRuns flag: a tutorial exists and its state is not 1. The bot condition gains a "&& !tutorialRuns" check, and the later activate/deactivate branch reuses the same flag. That way the two decisions cannot drift apart. Levels without a tutorial behave as before, because tutorialRuns is false when FindObjectOfType returns null.

A test should start level 1 in duo mode with the tutorial not done. It should drive both cooks through the tutorial by switching, and then confirm on a rerun that, with the state saved as 1, the bot acts without taps. Any existing duo test that expects the bot at once on a tutorial level now has to save that tutorial's state as 1 first.